The heads and outfits selection menu views each carry their own copy of the icon grid logic: the cell size getter and the code that sizes the scroll content to the rows of icons. The shoes menu view has the same logic. The three copies can drift apart, so a fix in one misses the others. I want all three menus to share one grid view and behave the same.

Right now NewLobbyHeadSelectionMenuView and NewLobbyOutfitSelectionMenuView both extend MenuView. Each has serialized iconGrid and content fields, a GetCellSize that returns the grid's cellSize, and a RefreshView. RefreshView takes the constraintCount as the column count when the constraint is FixedColumnCount and uses 1 otherwise. It rounds up to get the rows, adds vertical padding, the row heights and the spacing between rows (clamped at zero rows), and sets the content's sizeDelta height. The shoes view, NewLobbyFeetSelectionMenuView, already presents the same grid, so I make it the base class for the other two and delete their copies. The head view keeps its own menuRoot and its CloseMenu.

A shared helper or component would also work, but the shoes view is already the grid. Subclassing keeps the call sites and the serialized layout unchanged. Before I rely on it, I still need to check that the feet view's RefreshView and GetCellSize match these copies exactly and are accessible to subclasses and callers. I also need to check that its fields serialize under the same names, iconGrid and content, or the scene and prefab references will drop. I will update the doc comments on all three classes. A test should check the content height for zero items, for an exact multiple of the column count, and for a partial last row.